The banner provider loses track of callers. When a new banner replaces one that is still open, the earlier caller's task never completes, so any code awaiting it hangs. Clicking a banner twice quickly runs the close path twice, which completes the same result twice and can disturb the page. The same problem applies if the caller opens a new banner as soon as it resumes: that banner can be treated as the one closing. Every caller should get exactly one result, and a replaced banner should report itself as cancelled.

Today the banner-requested handler overwrites _source, _request and _instance without touching the previous source. Its comment even says the previous caller's task is never completed, so whoever awaited that banner waits forever. CloseBanner() checks only that _source is not null, and CloseBanner(object) checks nothing. A second click while _dismissing is true therefore calls SetResult again on a source that already has a result. Both close paths also set the result first, before _dismissing, StateHasChanged and RemoveBanner run. Because continuations can run inline, a caller that opens a new banner right away gets its request processed before the old close finishes, and the old close then marks the new banner as dismissing and removes it.

I'll guard both close paths with _dismissing so a banner closes only once. I'll also move SetResult to the end of each close path, after the state change and the RemoveBanner call, so anything the caller opens next lands on settled state. In the request handler I'll keep the previous source, but only if it isn't already dismissing, since in that case its result was already set. I'll complete it as cancelled after the new banner is installed and rendered, again so its continuation sees the new state. The modal provider needs the same replacement logic, and its delayed RemoveModal must leave alone a modal opened during the delay. RemoveBanner probably needs the same look.

Tests should cover three things. A double click on a banner should close it once and keep the page's selection intact. A caller that reopens right away should keep its new modal. A replaced request should resolve as cancelled.